Clicking the clear button on the query boxes (same-trip number and arrival, province, city, district) does nothing, so the box keeps its text and the next query is still filtered by it. The button should empty the box and drop that filter.

Box_ButtonClick handles all five query boxes and switches on e.Button.Kind. The Ellipsis case is empty. The clearing branch resets both Text and EditValue, because the scan methods read Text. But that branch only matches ButtonPredefines.Close, and the clear button probably has a different kind, most likely Delete. I still need to confirm that in the designer code. If it is Delete, the click falls through the Select Case and the box is never emptied. The simplest fix is to match Delete in the handler so it agrees with the button. Re-kinding the button to Close would work too, but it would change its icon.

A test should show a box with a typed value, press its Delete button, and check that Text is empty. It should then check that the next scan no longer filters by that value.